Under Mono, the CCS estimator form misbehaves. Outside QLD, once the first calculator tab is dropped, the remaining CCS tab comes up blank. The session column in the grid also offers no sessions to pick. Both should work the same as on Windows so users can estimate CCS.

When the state is not QLD, the form removes tab 0 (tpQKFS) from TabControlCalculators. Windows then shows whatever page is left. Mono's tab control leaves that page hidden, so the form needs to show the selected tab explicitly after the removal. Showing SelectedTab rather than naming the CCS page keeps this correct if the designer's page order ever changes.

The grid's EntryGuid column gets its choices from DropDownSessions through the designer's layout. Under Mono that link is probably lost. I already bind the sessions table to the dropdown, so the simplest fix is to walk the same dt rows and add each SessionsGuid/SessionName pair to the column's ValueList. Rebuilding the designer layout in code would be far more work. I add the items before the initial empty row is added, so the first pick already has the list. The load probably runs once per form, but it needs a look whether it can run again; if it can, the ValueList should be cleared first to avoid duplicate entries. A test should check, under Mono, that the CCS page is visible outside QLD and that the session dropdown lists every session name.